The feedback lookup contract can check a lookup response object and write one out, but a client has no way to read raw response bytes back and trust them. We need the lookup contract to accept incoming UTF-8 bytes and return a response only if it is within the size limit. It must also have exactly the expected fields and match the request it answers. Anything else should fail with the usual FEEDBACK_LOOKUP_INVALID error.

Today UserFeedbackLookupContract has ValidateResponse, ExactFields and Invalid, and it has a MaximumResponseBytes limit. There is nothing that takes bytes off the wire. A caller would have to deserialize on its own. That would let extra, missing or duplicated properties through, because the serializer tolerates them. It would also let malformed JSON escape as a JsonException rather than the contract's own error. The status, history, transport and follow-up contracts are getting matching entry points, so this one should follow the same shape.

The plan is to reject oversized input before parsing. Then I parse with JsonDocument and run ExactFields on the root for SchemaVersion, SubmissionId, LookupHash and Receipt. After that I deserialize and hand the result to ValidateResponse with the expected request. Any JsonException becomes Invalid(). I reuse ValidateResponse rather than repeating its checks, so reading and writing enforce the same rules. A literal null body deserializes to null, so it probably needs a look that ValidateResponse copes with that. Tests should cover these cases:
- an unknown field
- a duplicated field
- a missing field
- a non-object root
- input one byte over the limit
- malformed JSON
- a response for a different request

Each should throw the contract's error, and a valid round trip should succeed.